A few day-flow bugs need fixing. If a component that never subscribed to the button-unlock event unsubscribes, the base scene stops hearing later unlocks. A save where the elder was unlocked after the market throws on Continue and does not show both buttons. Also, after a place's plot ends, its window should open by itself, without a second click on the button.

Today EventManager's removal drops the whole entry for a code whenever its listener list has one entry left. It never checks that the leaving mono is that entry. So if PlotTalk, which probably never registered for "UnLockButton", calls RemoveEvent, BaseScene loses the unlock event. The fix is to remove the entry only when the single listener is the caller. In DayTests I'll do that removal just before sending the Market unlock, so the existing asserts only pass if BaseScene still hears it. Then I'll send an Elder unlock after the market.

That leaves UnlockedButtons holding Market before Elder. On restore, BaseScene walks gameData.UnlockedButtons with a foreach and calls UnlockButton for each. Unlocking the market removes Elder from that same list mid-loop, which should throw a collection-modified error on Continue. Walking a copy via ToArray is simpler than reworking how the market's unlock prunes Elder. The test should sleep so the day saves, copy SaveData.json into a fresh GameRunner and click Continue. It then asserts no "Exception" in the log and that both OlderButton and MarketButton show.

Separately, a place's window now opens once its plot ends. The market day test should therefore expect MarketWindow after FinishDialogue, close it, and then check that clicking MarketButton reopens it. The tests in PlotTests need the same close step.